The next/previous navigation handlers for songs, folders and libraries are confusing to read. The folder and library handlers reuse a song-index variable name, and the "previous" branches put their result in a variable named as if it were the next item. Each handler also copies the neighbouring entry into a throwaway local before assigning it to the selection. I'd like these handlers cleaned up so the names say what they hold and the extra step goes away. Navigation must behave exactly as it does now: same bounds and same saved settings.

Each of the six navigation handlers follows the same pattern. It builds a list of strings, `strlist`, looks up the current selection with `IndexOf`, and checks a bound. For "next" the check is that the index is less than `strlist.Count - 1`. For "previous" it is that the index minus one is at least zero. It then copies the neighbouring entry, `.ToString()`'d, into a local and assigns that local to `SelectedFile`, `SelectedFolder` or `SelectedLibrary`. After that a "Save Info" region writes the selection into `Properties.Settings.Default`.

The trouble is only in the naming. The folder and library handlers call their index `intCurrentSong` even though it indexes folders or libraries. The song "previous" handler stores its result in `strNextSong`. The folder and library "previous" handlers use `strNextFolder` and `strNextLibrary`. Someone reading these handlers is pushed toward the wrong idea of which item is being picked. The temporary string adds nothing, because it is used once on the very next line.

I will rename the index to `intCurrentFolder` and `intCurrentLibrary` where it applies. The song handlers keep `intCurrentSong`, which is already accurate. I will also assign the indexed, stringified element straight to the selection field and drop the local. I considered keeping a local and just renaming it to something like `strPrevSong`, but the direct assignment is clearer and leaves no name to get wrong. Pulling the six near-identical handlers into one shared helper would also work. That is a bigger structural change than this cleanup calls for, and the handlers differ in which field and setting they touch, so I am leaving the structure alone.

The edge cases have to stay exactly as they are. I am not changing the comparisons or the offsets. If `IndexOf` returns -1, "next" still moves to element 0 and "previous" still does nothing, as before. At the last or first element the bounds still block the move. The `.ToString()` call stays, and the Save Info regions are unchanged as far as I edit them. Each renamed variable is local to its own method and each handler declares its own, so the renames cannot clash. Nothing outside the file refers to these locals, so no other file needs to change.

Tests should pin down that behaviour is the same in every handler. At the end of the list, "next" leaves the selection unchanged. At the start, "previous" leaves it unchanged. In the middle, each handler moves by exactly one in the right direction. When the current selection is missing from the list, "next" picks the first entry and "previous" does nothing. In each case the matching setting on `Properties.Settings.Default` should be updated whenever the selection changes.